The IFirm interop interface sets its type-library flags with the bare number 4160, and the doc comment has to spell out the hex breakdown to explain it. That makes the attribute hard to read and check. The flags should be stated by name, keeping exactly the same meaning.

Right now IFirm carries TypeLibTypeAttribute((short)4160). The summary explains that 4160 is 0x1000 (dispatchable) plus 0x40 (dual). A reviewer has to take that arithmetic on trust or redo it. The attribute also has a constructor that takes TypeLibTypeFlags, so I can write FDual | FDispatchable directly. Those enum members carry the same bit values, so the combined value stays 4160 and the interface metadata stays the same. Then the comment only needs to say that the interface is dispatchable and dual, and the number no longer has to be justified there.

Everything else is deliberately left alone. The GUID, ComImport, DefaultMember("Name"), the base IFirm_2010 and the member order all stay as they are, because early-bound callers depend on vtable slots that follow declaration order. A useful test reads TypeLibTypeAttribute.Value from IFirm by reflection and asserts it still equals 4160. It should also check that the GUID string is unchanged.